In zombie mode, a freshly spawned zombie does not always start at full health: on level 20 its current blood and its maximum blood can come out different. Every zombie should spawn with current health equal to its maximum, so health bars and damage behave consistently.

The setup in NumericalFactory calls NumericalZombieModeManager.getHp twice with the same level and zombie type: once for SetBlood and once for SetFullBlood. The arguments are identical, so the mismatch at level 20 probably means getHp can return a different value on each call, for example through a random draw. I still need to check getHp to confirm that. If it does vary, blood and full blood are drawn separately and can end up unequal, leaving the zombie below or above its own maximum at spawn.

I will call getHp once, keep the result in a local hp, and pass it to both setters. I prefer this to making getHp deterministic, because any per-zombie variation in health may be intended. I should check that getHp returns float, so the local's type matches what SetBlood and SetFullBlood accept. Other places that pair these setters with separate getHp calls probably need the same treatment. A test should spawn many level 20 zombies and assert that blood equals full blood for each one.